The open sub-requests listed for a request are currently found by looking at child process instances. The caller needs the open actions of the request that are running a sub-request, so that each entry can be tied back to the action that started it. The returned data should describe those actions, not the child requests.

Right now GetCurrentSubRequests queries WFPROCESS_INST joined to WFPROCESS. It returns child instances whose ID_PARENTPROCESS_INST matches the given id and whose state is 'open', with the process name and description added. That answers "which child requests are open". It does not say which action of the parent launched each one. What is wanted is the action side: the rows in WFACTIVITY_INST for this process instance that have an ID_SUBPROCESS_INST set and are still open, ordered by ID_ACTIVITY_INST. I could have kept the process-instance query and joined activities onto it. Querying the activity table directly is simpler and matches the intent.

The result changes shape. The DataSet table name becomes WFACTIVITY_INST, and PROCESS_NAME and PDESCRIPTION no longer come back. Every caller probably reads those columns or the old table name, so each one needs a look and an update. I also update the summary comment. A test should confirm that only open activities with a non-null sub-process instance are returned for the given process instance, in ID_ACTIVITY_INST order.